Two problems in the mini-games need fixing, and the scenario tests need to cover them. In the beam game, once an alien's beam has been hidden it never shows again when that alien catches a new target. In the traffic game, the round starts with fewer vehicles than it should, because the opening spawns are held back by the spawn timer.

The tests also assume the AI always wins a round. The idle human alien can score too, so that assumption makes the tests flaky. The tests should check that whoever wins has actually reached the winning score.

In the beam game, `Beam` sets `BeamSprite.Position` under the alien whenever `Alien.Target` is non-null, but it never sets `BeamSprite.Visible`. The other branch probably hides the sprite. If so, the first time a target is lost the beam goes dark for good. I'll set it visible alongside the position. In the test, I'll keep a `beamShown` flag that ORs in, on every frame of the `s.Until` loop, whether any `Beam` entity has an alien with a target and a visible sprite. I'll assert the flag once the loop ends. A single snapshot could easily land on a frame with no target, so accumulating across frames is the sturdier check.

The test currently keeps `ai.AISeekTarget` on the cow only while the cow is active. After that it leaves the target unchanged, so the AI keeps chasing a cow that is gone. That is probably why `humanScored` is slow to become true within the 60-second bound. Once the cow is inactive, I'll point the AI at the first active, beamable `BeamHuman`, and fall back to the previous target if none exists.

In the traffic game, `SpawnRandomTarget` only spawns when `m_spawnTimer.TimerElapsed`. The start-up loop that runs `INIT_TARGETS` times therefore mostly does nothing. I'll give the method an `ignoreTimer` argument. The initial fill passes true, and the refill toward `MIN_TARGETS` passes false, so the timer still paces refills. The test should assert that `game.Vehicles.Count` equals `TrafficMiniGame.INIT_TARGETS` right after `Start`, before any step.

The end-of-round asserts currently require `PlayToResults` to return 1 and `ai.Score >= 10`. The human saucer is left still, but it still beams up whatever walks under it, and the human car still runs into vehicles, so either side can reach the limit first. I'll take the winner index from `PlayToResults` and check `game.Aliens[winner].Score` against the game's `MAX_SCORE` rather than a literal 10. That still pins down that the round ends at the right score, without guessing who wins. I'll add comments saying why player 1 may win. The existing "P2 | " + (10 - ai.Score) screen check stays as it is.